Several spawn routines in GameMaster (the aimed bottle, the fish and the seagull) build their "no rotation" value by running zero Euler angles through Quaternion.Euler, and some of them pass a Vector2 for it. This reads oddly, does needless conversion work on every spawn, and hides the intent. Each of these spawns should plainly ask for an unrotated object, and spawn behaviour should stay exactly as it is today.

Right now the bottle coroutine passes Quaternion.Euler(new Vector3(0f,0f,0f)) to Instantiate. The fish and Seagull routines pass Quaternion.Euler(new Vector2(0f, 0f)). That only compiles because Vector2 converts implicitly to a Vector3 with z set to zero, so all three end up as the identity rotation. The result is correct but roundabout: every spawn builds a temporary vector, converts it, and computes a quaternion from angles that are always zero. The Vector2 form also looks like it might mean something other than "no rotation" in a 2D game. Quaternion.identity says the intent directly and gives the same value, so I'll use it in all three Instantiate calls instead of tidying the Euler arguments.

Nothing else in these routines depends on the rotation argument. The velocity math (FullSpeed, vx, vy), the Rigidbody2D velocity assignment, the seagull's parenting to backgroundlayer, and the random waits all stay as they are. Other spawn sites in the class probably use the same Euler-of-zero idiom and are worth a look for consistency. There isn't much behaviour for a test to pin down. A check that a spawned bottle, fish and seagull have a rotation equal to Quaternion.identity, with the same position and initial velocity as before, would confirm nothing regressed.